Fail-safe digital (FDI) modules read from a Dorroro IoCheck device are flagged as fail-safe, but the fail-safe digital parameter classifier does not accept them, so their parameters are probably never assigned. Such modules should be classified as fail-safe digital.

FDigitalParameterClassifier.IsValid accepts a module only when data.Module.Category equals ModuleCategory.failSafeDigital. The existing IoCheck test already checks that device.Modules[5].IsFailSafe is true, and that module 7 is PEM, but it says nothing about which category module 5 ends up with. My guess is that the Dorroro import leaves FDI modules with some other category, so the classifier rejects them even though they are fail-safe digital.

I could loosen IsValid to accept any module where IsFailSafe is true. That would also pull in fail-safe modules that are not digital, so I'd rather have the import give FDI modules the failSafeDigital category and keep the classifier strict. I'll reword its comment so it says FDI and failSafeDigital mean the same thing. Where the category mapping lives still needs a look.

The test should build a ParameterCommonData from the parsed device and module 5 and assert that the classifier accepts it. The existing PEM check on module 7 should keep passing, which shows the mapping change doesn't affect other categories.